The FTP-based tests for importing satellite databases and for web publishing start an external Python FTP server on port 21 themselves, then poll until it answers. Each test file carries its own copy of this start, wait and kill logic. The tests only pass on a machine that has that Python module installed and allows the fixed port to be bound. I want both tests to rely on one shared, self-contained test FTP server that starts, serves a given folder, and always shuts down. The tests should keep checking exactly what they check today.

Today each FTP test calls Process.Start on /usr/bin/python3 with "-m pyftpdlib -i 127.0.0.1 -p 21 -d" and the test folder. The publishing test also passes "-w" so uploads are allowed. Both then call a private AttendiPorta(21), which tries a TcpClient connection up to 100 times with a 100 ms sleep between tries. A Try/Finally kills the process and waits for it to exit. There are two problems. First, the tests depend on an external interpreter, an installed module and a privileged, fixed port, so they are fragile on other machines and in CI. Second, the same boilerplate, including AttendiPorta and the System.Net.Sockets import, is duplicated in ImportaDatiTests and TabelloneStampePresenzeTests. Note also that AttendiPorta simply returns after its last try without failing, so a server that never comes up shows up later as a confusing assertion failure.

I'll put the server behind a disposable ServerFtpDiProva that takes the root folder. Each test then becomes one Using block, and Dispose takes over the job of the Finally. I could have moved the existing Process plus AttendiPorta pair into a shared helper instead. That would remove the duplication but keep the dependency on Python and on port 21, so I'd rather make the helper own its lifecycle and readiness. Once it does, neither test file needs AttendiPorta or the Sockets import any more.

One edge case is write access. The import test only downloads, but the publishing test uploads DBWebMovMed.mdb and previously needed "-w". The helper takes no options, so it has to allow writes for every caller. I also still need to check which host and port the application's FTP forms actually connect to, because the helper must listen wherever the configuration in the test data points. Shutdown must run even when an assertion inside the block throws, and the Using block takes care of that.

The tests should keep pinning down the same things. The import test expects the single message "Importazione terminata con successo." and the satellite files landing in Server/Import with their contents. The publishing test expects "Trasferiti con successo 1 files." in the log and checks the rows inside the uploaded database. If these still pass unchanged, the helper is a faithful replacement.